The orientation test checks the GUI camera's orthographic size as well as the header layout, so it overlaps with other tests that own camera sizing. The suite should pin each behaviour in one place, keeping this test focused on layout under auto-rotation.

Right now the auto-rotation test looks up the "GUI" camera and asserts PORTRAITCAMERASIZE before turning the phone and LANDSCAPECAMERASIZE afterwards. It also checks the header position, at 0,400 in portrait and 399.375,0 in landscape. The camera-size checks duplicate other tests. The splash test covers the camera sized to the screen. The home-menu test is being reworked to start with the phone already in landscape through "--landscape" and still asserts LANDSCAPECAMERASIZE. With the size asserted in several places, one sizing change breaks many tests for one reason.

So I drop the camera lookup and both size assertions here and keep the mode checks and header positions. Those positions still show that the layout follows the rotation, and that is what this test is about. I do not move any size assertion into this file. I should check that portrait camera size is still asserted somewhere now that the home test no longer checks it before rotating. The splash test probably covers it, but I need to confirm.